The code that looks for KNX group usage across tags, instances and generic commands does not agree with itself. The same ideas go by different names in different places: the read-group property kind and the KNX command-parameter type each have more than one name, and the property-kind lookup is called in a way that suggests it reads its second argument. All callers should use one shared name for each idea and a lookup that only produces a result, so the search keeps building and behaving the same wherever it runs.

Right now this file asks KnxUtils.IsKnxProperty for each property's kind by passing knxProperty with ref. It treats KnxUtils.KnxProperty.IsKnxGroup as the read-group kind. When it checks generic command parameters, it picks out those typed GenericCommandParamType.KnxAddress. The code that goes with it spells the same ideas differently: KnxProperty.KnxReadGroup for the read kind and ON_WRITE_GROUP for the parameter type. Both enums probably can't carry all these spellings, so the callers are out of step. I am settling on one name for each: KnxProperty.Read for read groups and GenericCommandParamType.KNX for KNX parameters. IsKnxProperty becomes an out call, since it only reports a result. I still need to check that the enum and KnxUtils definitions carry these names and the out signature.

I am keeping this a pure rename. I could add aliases so that old and new spellings both work, but that keeps the confusion this change is meant to remove. MatchProperty keeps its logic. A Read property is cast to KnxReadGroup and checked with HasKnxGroup, and every other KNX kind is treated as a write group. In the command check, values are still split on '|' and compared by position with FindKnxGroup. A missing value from ElementAtOrDefault is null and never matches. The doc comment and the inline comment should use the new names. The knxProperty variable set to default before the loop can stay. With out it is simply overwritten.

A test should cover a tag whose KnxReadGroup property holds FindKnxGroup and check that it is found. A write-group property should go through the other branch. For commands, a KNX-typed parameter at index 0 should match "A" in "A|B". A parameter beyond the supplied values should not match. Other callers, including those that use IsValidKnxAddress, need the same out and name updates.